This memory bookkeeping class is hard to read and hard to keep building. It talks to its owner, the process, and its entries through short opaque member names such as Owner.yy, Owner.W, Process.R, runtimeEntry.s and runtimeEntry.f, aD and V. These do not line up with the descriptive members used elsewhere. FindStartIndex also calls a buffer method W that nothing seems to provide.

The class should use meaningful member names throughout, and releasing spare buffer capacity should work for every entry kind. Serialized data, the owned and active totals, and start-index results must stay exactly as they are today.

Right now the class reaches its collaborators through names that say nothing about what they do. To get a resource descriptor it calls Process.R(runtime, kindId), and it does this in the deserialize path and in both update paths. It checks whether a type entry counts as active with Owner.yy. It registers things through Owner.W, Owner.v and fullData.v, and it flags pending work with Owner.yg and Owner.yI. It also reads the runtime entry's sizes through fields called s and f. Every total computation adds those two fields next to typeEntry.CompressedSize and ExpandedSize, so s plainly plays the role of the compressed size and f the expanded size. Finally, compaction calls aD() on summaries, on type entries and on the runtime entry, and rebasing the runtime entry calls V.

The underlying need is readability plus a consistent API. The collaborators have descriptive members: GetResourceDescriptor, IsActiveEntry, AddTypeSummaryEntry, AddInstanceSetEntry, NoteTypeToUpdate, NoteResourceIdToUpdate, CompressedSize, ExpandedSize and Reduce. This class should call those. Type entries and summaries already call Reduce on the finished and recent positions, so the runtime entry should use Reduce too, not V. For compaction, the entry classes get a Compact method. It only releases the spare capacity of their delta, GC and full-GC buffers and leaves the items unchanged, and it replaces aD() at all three call sites. The managed type id written in the serialize path goes through ToUInt32() instead of f(). I am deliberately not renaming other opaque members, such as reader.DQ, scanResult.n, TypeKey's n and o, and snapshot.Q. Those belong to other types and widen the change for no gain here.

FindStartIndex opens by calling buffer.W(reportIndex) on a HistoryBuffer<int>. As far as I can tell, the buffer type offers no such member. After that call, the search just walks from TotalCount - 1 down to LinearIndexBase. The rule stated in the method's doc comment holds without that call, so I am removing it and leaving a short note explaining why. I also need to check that nothing depended on a side effect of it, since callers rely on this method for start indexes.

The arithmetic is where this can quietly go wrong. The ownedSum and activeTotal values have to come out identical after the change, so I must confirm that s really maps to CompressedSize and f to ExpandedSize before swapping them. In the compaction method, activeTotal is added after the Compact calls on summaries and the runtime entry, and after a type entry's Compact only when finished is true. Compact must therefore not change ExpandedCount, or the totals would shift. That is why its contract is capacity only. The IsActiveEntry(typeEntry) == finished comparison keeps its exact meaning; only the name changes.

Beyond this file, the owner needs IsActiveEntry, AddTypeSummaryEntry, AddInstanceSetEntry, NoteTypeToUpdate and NoteResourceIdToUpdate. The process needs GetResourceDescriptor. The runtime entry needs CompressedSize, ExpandedSize, Compact and Reduce. Both entry classes that own the three buffers get Compact. Every other caller of the old names probably needs the same renames, and that still needs a project-wide look.

Tests should pin several things down. Deserializing a recorded stream must give the same entries, summaries, OwnedSum and active total as before. The serialized output must be byte-identical, including the type id written via ToUInt32. FindStartIndex must return the same index for report indexes before, inside and past the buffer's linear range. Compacting must leave item counts and ExpandedSize untouched. Reducing must keep the runtime entry and summaries on the recent positions, and it must move only the type entries that IsActiveEntry rejects to the finished positions.